A Databricks metric view can be turned into our abstract model, but it cannot yet be brought into a tabular model. Users want to import a metric view's YAML straight into the model they have open. Each fact and dimension should become a table that reads from its source, each field a column, each join a relationship and each simple measure a DAX measure. Fields and measures written only as Databricks SQL expressions have no DAX form, so they should be reported as warnings and left out. Nothing should be half-written silently, and the import needs a test that pins down the result.

Right now the job tests only cover the step from YAML to the abstract model: `Build` calls `BuildAbstractModel` with a host and an HTTP path and returns a `TransformationResult<Root?>`. The import into a tabular model is not tested from end to end, and I want one test that runs the sales fixture through the service and checks the tabular objects that come out.

To do that, the test needs a real `TabularModelHandler` with an empty model. Its constructor is internal. The TOMWrapper opens its internals to the program, which creates models through its handler factory, but not to the test assembly. I could add the tests as a friend assembly as well, but I would rather not widen what the TOMWrapper exposes just for tests. Instead, a small `NewModel` helper creates the handler through `Activator.CreateInstance` with non-public instance binding and the arguments [1600, null, false, null]. That is the same constructor the factory uses, and 1600 is probably the compatibility level. The helper is `internal static` so that the rule tests can reuse it for the DAX generation checks and for the check that a broken view writes nothing. The downside is that a change to the constructor's signature will surface as a runtime failure rather than a compile error. The doc comment explains why reflection is used here.

The test runs the import between `BeginUpdate` and `EndUpdate`, the way an interactive import would group it into one undoable step. It then checks that the result has a value and that the diagnostics come out in order as exact (Code, Location) pairs. There are two `DERIVED_FIELD_NOT_IMPORTED` warnings, one for a fact field, "Fact.Order Month", and one for a dimension attribute whose underlying field is derived, "customers.Customer Name". After them comes one `CALCULATED_MEASURE_NOT_IMPORTED` warning for "Fact.Revenue per Order". All of them must be warnings, not errors, because skipping an expression is expected behaviour rather than a failure.

On the model side, I want to pin down the details that are easy to get wrong. Table order is facts first, then dimensions. The fact partition's expression is a `SELECT *` over the backtick-quoted three-part source name. The customers columns keep their field order, and `id` is marked as the key. A column whose display name differs from its source keeps the technical name as `SourceColumn`: "Order Date" reads `order_date` and has the String data type.

Relationships need care with direction. Tabular puts the many side on the "from" end, so the writer swaps the ends when the left side is one and the right side is many. The test asserts each relationship's string form, Many-to-One cardinality and one-direction filtering for both the customers join and the products join. The measures are checked by name and DAX text: SUM, DISTINCTCOUNT and MAX over quoted table and column references, all on the Fact table.

The test reads `sales.metricview.yaml` from the output directory through `AppContext.BaseDirectory`. I still need to check that the test project copies that fixture to the output. The new test also needs the `WelriTia.TOMWrapper` namespace imported, and it uses fully qualified `Microsoft.AnalysisServices.Tabular` enum names to avoid clashes with the abstract model's own types.